The layout setup in ILSplitsTable uses misleading local names. The position of the "Select a planet" text is called pickPlanetString. Its x and y are called scale1 and scale2, and the right edge of the table is called scaleX. None of these values is a string or a scale. Because of this, the row-height and column-position math is hard to follow and easy to break. The code should be renamed so each name says what the value is, and the comments should use the same names. Layout behaviour must stay exactly the same.

Right now the setup code reads the world position of "go_earchUI/GO_moonMode/Text_sentaku" and stores it as pickPlanetString. It takes its x and y into scale1 and scale2. It then computes scaleX as titleX plus 0.88 of the distance to the select text's x. ROW_HEIGHT is one thirtieth of titleY minus the select text's y. COL_XPOS places DELTA and TIME at one third and two thirds of the span from titleX to scaleX. The math is fine. The names are the problem: "String" suggests text, and "scale" suggests a multiplier. In fact these are coordinates and an x-coordinate bound.

I'll rename the Vector3 to pickPlanetPosition and its components to pickPlanetX and pickPlanetY. I'll rename scaleX to tableEndX, because it marks where the columns stop. I'm keeping locals rather than reading pickPlanetPosition.x inline everywhere. The named x and y make the ROW_HEIGHT and column expressions read like the comments, and the comments stay correct. The comment that explains the thirds split and its worked example (titleX 100, select x 600, giving 540, about 247 and about 393) needs to say tableEndX instead of scaleX. The indentation of the chained .transform.position also shifts to line up with the longer name. I'm not touching TITLE_POS, TABLE_START_POS, the 0.88 and 30.0 factors, or the column keys.

These are locals only, so nothing outside this method should be affected. No other file needs to change. Any test should check that the behaviour is identical. For a title at (100, 500) and select text at (600, 200), ROW_HEIGHT should be 10, SPLIT_ID should be at 100, and DELTA and TIME should land at about 247 and 393, just as before.